In this scrollable panel, the keyboard scrolling keys lose the other axis's position. Pressing Page Up, Page Down, Up or Down while scrolled sideways snaps the view back to the left edge, and Left or Right snaps it back to the top. Each key should move only its own axis and leave the other where it was. The keyboard scrolling should also depend plainly on whether the vertical scrollbar is showing, not on an unexplained number. Users who work by keyboard lose their place on every keypress.

ProcessDialogKey checks a scroll state, moves AutoScrollPosition for the paging and arrow keys, and then always passes the key to base.ProcessDialogKey. The setter takes positive offsets, but the getter returns negative ones. The comment already says this, and the changed axis is negated correctly. The other axis is copied across unnegated, though. Page Down builds a point from AutoScrollPosition.X as read, so a horizontal offset of 100 comes back as -100 and probably clamps to 0. That is the reset users see. Right and Left have the same fault with Y.

The fix is to negate both coordinates in all six branches, so the unchanged axis is written back as the same positive offset. I thought about caching a negated copy of the position once before the key tests. That would be tidier, but negating inline matches the existing style and keeps the change small. The guard also uses a bare literal, GetScrollState(2). I am replacing it with ScrollStateVScrollVisible, which I expect to resolve to the inherited ScrollableControl constant. In the framework's flags, 2 is probably the horizontal-visible bit, not the vertical one. So this may also change when the keys are handled: keyboard scrolling now depends on a vertical scrollbar. The comment still says "scroll state 2" and should be updated.

Tests should scroll to a nonzero offset on both axes, send each of the six keys, and check two things: the intended axis moves by its step (5 or 50), and the other axis keeps its positive offset. A panel with only a horizontal scrollbar should show whether the guard now behaves as intended. Steps past either end should clamp as before, and the key should still reach the base handler.